The form's chart still declares and builds the older LMSChartControl, and its designer setup pulls the autoscaling and axis scaling enums from CommonDataStructures. The project is moving its chart usage to the RALVONOChartControl from the ChartControl library, and other forms, such as the spectra view, are making the same move. This form should build against that control too, so that it compiles and shows its graph the same way as before. Axes should stay on plain linear scaling, and autoscaling should still react to out-of-range values.

Right now the form keeps m_ChartControl as an LMSChartControl and creates it in InitializeComponent with new ChartControl.LMSChartControl(). The designer code sets AutoScalingType to CommonDataStructures.EAutoScalingType.OutOfRangeValues, and it sets XScaling and YScaling to CommonDataStructures.EScalingType.Linear. The rest of the setup is ordinary property work: anchors, colours, axis minimum and maximum values, description texts and zoom bounds. The spectra form and other parts of the codebase are switching to RALVONOChartControl, so this form has to follow. Otherwise it keeps depending on a control and on enums that the rest of the code is moving away from.

I swap the field type and the constructor call to RALVONOChartControl. Then I repoint the enum-typed properties at the enums that live in the ChartControl namespace. OutOfRangeValues exists there under the same name. The scaling enum has no Linear member, though. Its normal, non-logarithmic value is eNormal, so both axes map to that. I could keep the CommonDataStructures enums and cast them across. I don't, because a numeric cast between unrelated enums depends on their order matching, which I have no reason to trust. Naming the members directly in the new namespace is clearer and is checked at compile time.

The remaining designer properties (AxisLineColor, ChartBackColor, XAxisMin, YAxisMax, the description texts, units and ZoomXAxisMin/Max) keep their current values. That only works if RALVONOChartControl exposes them under the same names and types, which I still need to confirm as I build. The m_Graph field is typed ChartControl.LineGraph, and I leave it as it is. I still need to check that the new control accepts a LineGraph the way the old one did wherever graphs are added. Every other place that reads or sets this control's scaling or autoscaling enums probably needs the same namespace change.

A test should open the form and check three things on the chart. It should be a RALVONOChartControl, both axes should use eNormal scaling, and AutoScalingType should be OutOfRangeValues. The test should also confirm that a graph added at runtime still draws within the 0 to 10 Y range set in the designer.